The report list has no material requisition planning report. Today it covers make-to-stock, make-to-order and purchase planning for the items themselves. Nothing tells the buyer which raw materials to order so that the pending sale orders that current stock cannot cover can be manufactured through their bills of material. A "RawMaterialPlanningMRP" report is wanted. As on the To date, it should list each raw material with how much is required, its closing stock, its pending purchase orders and how much remains to purchase. This lets purchasing plan from the order book instead of working it out by hand.

At present the report dispatcher in frmReportLst routes the item-based make-to-stock, make-to-order and purchase planning kinds to LoadPlanning. That routine computes closing stock through StockQty at the end date. For pending sale orders (vchtype 12) and pending purchase orders (vchtype 13) it uses a local lambda, Pen. Pen walks RefRows from 1900 up to EDate, grouped by T.ItemCode, and adds up the positive "Pen" value for each item. So the pending-by-item logic exists, but it lives only inside LoadPlanning.

The new report needs the same two maps, pending sale orders by finished item and pending purchase orders by raw material. I could copy the lambda into the new loader, but that would leave two copies of the RefRows walk to drift apart. A better move is to lift it into a private function, PendingByItem, taking the vchtype as an integer and the end date. LoadPlanning then calls it with 12 and 13 in place of Pen("12") and Pen("13"). The Kind-based choice of which map to build stays as it is, so the existing planning reports should not change. I also add a "RawMaterialPlanningMRP" case to the Select next to PurchasePlanning.

The planning logic itself goes in the MIS partial file as LoadMaterialPlanning. For each finished item with a pending order, the shortfall is the order quantity minus its closing stock floored at zero. If the shortfall is not positive, the item is skipped. Otherwise I read its bill of material: Master1 type 15 with V8 as the produced item and T2 as the batch quantity, and BomMaster Type 1 rows as the raw materials. Each raw material's need grows by shortfall times its quantity divided by T2.

Several edge cases shape this. An item can have more than one BOM, so I take the lowest BOM code to avoid counting the need twice. A T2 of zero would divide by zero, so I treat it as one. Negative closing stock should not inflate the need, so it is floored at zero both for the finished good and when computing the amount to purchase. The amount to purchase is never shown below zero. Rows are keyed by raw material name in a SortedDictionary so the list comes out alphabetical, with each name's code kept beside it for the stock and purchase order lookups. Multi-level BOMs are not exploded. A raw material that is itself a manufactured item simply appears as something to buy, which probably matches how these masters are used. The file header comment also needs to mention the new report.

A test should build a finished item and a raw material, plus a BOM that makes 2 of the item from 3 of the raw material. It should then save a sale order for 4 of the item with no stock and run RawMaterialPlanningMRP. The expected row is the raw material with Required 6.00, Closing 0.00, Pending Purchase Orders 0.00 and To Purchase 6.00. That fixes both the division by T2 and the netting of stock.